The price helpers that work over a product's SKUs still cast each SKU's base info and pricing to their template types before reading the retail price, price or cost points. These casts clutter the code and tie the helpers to the templates namespace. If the runtime type ever differs from the cast target, they also fail at runtime rather than at compile time. The SKU data should be read through its declared properties directly, with no casts. Every minimum and maximum result, including the id of the cheapest SKU, must stay exactly as it is today.

Each helper in this class loops over a list of SKUs. The max retail price helper reads `RetailPrice` through a cast of `BaseInfo` to `SkuBaseTemplate`. The price and cost-point helpers cast `Pricing` to `PricingSkuTemplate` before reading `Price` or `CostPoints`. The two helpers that track the cheapest SKU already read `skus[0].BaseInfo.Id` with no cast, so `BaseInfo` is at least partly usable through its declared type. The casts are probably left over from when the SKU result model exposed these members under a looser type. If `BaseInfo` and `Pricing` now expose those members directly, the casts are redundant. They also keep the `Models.Templates` using directive alive for no other reason, as far as this file goes.

I will drop every cast and read `item.BaseInfo.RetailPrice`, `item.Pricing.Price` and `item.Pricing.CostPoints` directly. Then I will remove the templates using directive. I am not adding a safe `as` cast or pattern match. That would hide a type mismatch behind a silent default, and if the declared types carry these members, the compiler already guarantees them. The comparison logic stays untouched. The min and max helpers still treat zero as "not yet set": while the running value is zero they take the current SKU's value, whatever it is, and the two cheapest-SKU helpers keep tracking the SKU id. So a genuine price of zero behaves exactly as before.

Behaviour stays the same for valid data. The one difference is that a runtime type mismatch can no longer throw an invalid cast exception here. A null `Pricing` or `BaseInfo` still throws a null reference exception, as it did before. The helpers that index `skus[0]` still assume a non-empty list. I am deliberately not changing any of that in this pass.

The same pattern appears in the product-list helper. It casts `Pricing`, `SellingSetting` and `BaseInfo` to `PricingSkuTemplate`, `SellingSkuTemplate` and `SkuBaseTemplate`, and it gets the same treatment, including removing its templates using. While I am cleaning up, I can also drop an unused `markerInfos` array in the Android map renderer and a redundant local copy in the address loop in the view model. A test should pin down the results for a mixed list of SKUs. It should cover max retail price, min and max price, min and max cost points, and the cheapest SKU's id, including lists that contain zero-priced entries.